At present the ScanManager binding gives an app no idiomatic .NET way to receive scan results. An app has to build and register a DataListener by hand through AddDataListener and RemoveDataListener. Apps should be able to subscribe with `manager.Data += handler` and unsubscribe with `-=`. Each handler should get the DecodeResult through its event args, and a removed handler should stop hearing reads. This matters because the sample app and the reading tests both depend on subscribing this way.

Right now ScanManager only exposes AddDataListener and RemoveDataListener, which take a Java-side DataListener. There is also a DataListenerImplementor type carrying a Handler and an __IsEmpty check, plus an args type, ataEventArgs, whose P0 holds the DecodeResult. The class has no event that ties these together, so C# callers cannot use += and -=. I plan to add a Data event of type EventHandler<ataEventArgs> and back it with Java.Interop's EventHelper. The add accessor calls AddEventHandler, which creates an implementor on first use through a small __CreateDataListenerImplementor factory that passes `this`, registers it with AddDataListener, and attaches the handler. The remove accessor detaches the handler, and once __IsEmpty reports no handlers left it calls RemoveDataListener. I am not wrapping each handler in its own listener. One implementor per manager, held in a WeakReference field named weak_implementor_AddDataListener, means the SDK sees a single listener that fans out to every handler and never keeps the managed side alive. The odd args name ataEventArgs is already what the test uses, so I keep it as is.

The tests should pin down three things. A read with codes present raises Data exactly once, with the lists, data and raw bytes in order. StopRead on an idle read raises CANCELED. After `Data -= OnData`, a read delivers nothing, which confirms the last removal really unregisters the listener.